Closing the main window runs the application's shutdown sequence twice: it calls Application.Exit, which raises the form's Closing event again and re-enters shutdown. Cleanup such as releasing the mutex then runs a second time. Shutdown should happen exactly once.

ShutDown in frmMain sets the wait cursor, calls ReleaseMutex and does the rest of the teardown, ending with Application.Exit. Since Application.Exit closes open forms, it raises frmMain's Closing event again. The Closing handler probably calls ShutDown, so the whole sequence runs a second time, including the mutex release and whatever else follows it.

I'll add a private bool field, _ShutDownStarted, next to _hRegister. ShutDown checks it at entry, returns at once if it is already set, and otherwise sets it before doing any work. Setting it first covers the re-entrant call that arrives while the first pass is still running. I could unhook the Closing handler instead, but the other entry points into ShutDown would still be able to run it twice. The guard inside the method covers every caller. A test should close the form and check that ReleaseMutex and the other cleanup run only once.